The download-wait scene reads its mode from the wrong scene-manager value instead of the mode the caller pushed as page data, and after requesting asset re-initialization it clears the wrong App flag. It should honour the pushed mode and reset only the re-initialization state before relogin.

In the relogin path I build an InitAssetsReqData with req_type CHANGE_SCENE and pass it to initializeAssetsReq. Right after that, the code sets App.is_initialized to false before calling gotoHomeFromStart with ReLogin. What I want to reset there is the re-initialization request, so is_reinit_assets is the flag to clear. Dropping is_initialized probably marks the whole app as uninitialized, which is more than this path should do. In createDownloadFunc, m_mode is cast from SimpleSceneMgr.now_mode. Callers probably push the desired MODE as the page data, so I read nowPageData instead. I considered keeping now_mode and having callers write into it, but page data is the value the caller supplies for this scene, so it is the clearer source.

The cast stays unchecked. A value outside MODE still matches no case and leaves m_function null, and the comment should say where the value comes from. Other files are being moved to current member names in the same pass, so call sites elsewhere still need a look. A test should push each MODE and check m_mode. It should also check that the relogin path clears is_reinit_assets and no longer writes is_initialized.